Two bugs in the drawing and menu code. A very short stroke made of only two dots falls into the "line collider" branch. It produces a broken or degenerate shape when it should become a normal, dynamic, drawable object. Leaving a paused level through the exit button also keeps the game frozen in the level selection. Both should behave correctly, and tests should cover them.

In Liner and MenuLiner, a stroke whose end lies closer than 0.5 to its start is treated as a closed or line shape. That branch builds triangles by index, starting with indices 0 and 1. It seems to assume at least three dots. A short two-point stroke, such as one from 0,5 to 0.4,5, satisfies distance < .5f, so it wrongly enters that branch. I'll require tempDotCount > 2 there too, so two-dot strokes fall through to the ordinary path. I prefer this to changing the distance threshold, which would alter how real closed shapes behave. The level test should check that such a stroke yields a four-point PolygonCollider2D, a non-kinematic Rigidbody2D and layer 8, and that the counter reads "2/5". A following three-dot stroke should still give 6 vertices and 12 triangle indices. The mechanics test starts with one short stroke, so its first shape now has 4 collider points instead of 6.

Separately, exitButton calls Application.LoadLevel while Time.timeScale may still be 0 after a pause. Setting it back to 1 first fixes that. The test should pause, exit, and assert the new level index and a timeScale of 1.